On Manage User, the administrator cannot give a user a new password or access code. When he opens a user from the list, the password fields stay disabled, as if he were an ordinary user. There is a second problem: a user who opens a record and then clicks Add still finds the password box disabled, so the new user cannot be given a password. The administrator must be able to reset a user's password and access code, and any new user must be creatable with a password that works at sign-in.

The form decides who may edit password fields by testing whether GlobalVariables.UserId, upper-cased, is "ADMIN". It does this in two places. The first is where a record is loaded, where non-admins get lblPwd, lblConfirmPwd and the password boxes disabled. The second is the branch in the save path that compares txtURec against GlobalVariables.UserRID for non-admins. In the administrator's session the test setup puts "admin" in LoggedInUserID and leaves UserId empty, and that is probably how the sign-in fills them. So the UserId check never recognises the administrator, and he is handled like any other user. The password fields lock as soon as he double-clicks a row.

The fix is to base the admin check on GlobalVariables.LoggedInUserID in both places. I am not adding a special case for an empty UserId. LoggedInUserID is what holds "admin" for the built-in administrator, and for a real user it holds the record id, which can never equal "ADMIN". Both checks have to change together. If only the load check changed, the administrator could type a new password but the save path would still treat him as a non-admin.

The Add path has a separate bug. It re-enables the labels and txtConfirmPwd, but for txtPwd it only sets Visible = true. Loading a record as a non-admin disables txtPwd, and that is still in effect when the user clicks Add, so the box stays disabled. It has to be set Enabled to match the other password controls. I still need to check whether anything else in Add mode depends on txtPwd's visibility rather than its enabled state.

The test should cover both flows from start to finish, using the form's own handlers. In the first flow, I add a TECH user and open Manage User as the administrator. I display all users, double-click that user's row, and assert that txtPwd and txtAccessCode are enabled. Then I set a new password, confirmation and access code, save, and expect "User Updated Successfully." Admins.Auth should then accept the new password, given in upper case because passwords are probably stored that way. The stored AccessCode should be the new value.

In the second flow, I switch the globals to that user: LoggedInUserID and UserRID get his RecordID, and UserId gets his ID. I open his own record, click Add, and assert that txtPwd is enabled. Then I fill in a new TECH user with a password and access code, expect "User Added Successfully.", and confirm that Auth accepts the new user's password. At the end the test must put LoggedInUserID back to "admin" and clear UserId, so other tests do not run as that user.